The wizard framework's page-validation result values are being renamed from Valid/Invalid to Success/Failure. Every wizard page that overrides ValidateData still returns the old names. This includes the DVS migrate-VM networks selection page. Those pages need to use the new names so the client builds against the framework again. What each page accepts or rejects must not change.

The networks selection page's ValidateData returns PageValidationResult.Invalid in three places. One is the assertion path, where the source or destination selector is not a valid selection even though Next should already be disabled. The other two follow the error dialogs for a source/destination conflict and for a missing network-assign privilege on the destination. When all checks pass it returns Valid. The plan is a pure rename to Failure and Success. The conditions, the VpxDebug.Assert message and the dialogs all stay exactly as they are, and it stays a two-valued result. I'm not adding aliases for the old names in the enum. Keeping them would let stale call sites linger, and the rename is meant to be applied everywhere at once.

The same rename has to reach every other ValidateData override and comparison. Examples are the system-log export pages, the image customization pages, the storage pod schedule page, the task scheduler pages (including the doc comment and the `ret ==` check) and the VM migration datastore page. Whatever build check the project relies on should confirm that no reference to the old names is left anywhere. A test should pin that each rejection path on this page still yields Failure and keeps the wizard on the page, and that the success path yields Success.